The tests for document lines in this class repeat the same opening steps almost word for word. Each one logs in and waits for the main window's background data load, and two of them also open a new invoice from the main menu and set the generic customer CLIGEN with Enter. Every new test copies this block, and a change to the login or invoice steps has to be made in several places. The set-up should be written once and shared, so that each test reads as its own scenario and stays easy to maintain. The tests' behaviour must not change.

Right now every test in RigheDocumentoTests begins the same way. It asserts that Messaggi(AddressOf Accedi) produces no messages. Then it spins Application.DoEvents while the BackgroundWorker named "BackgroundWorkerCaricaDati" on F_PrimoAvvio is busy, so the main window's logos are loaded before the user goes on. RitenutaCliccataSuDueRighe and EnasarcoDellAnnoInFatturaNuova then do a second shared block. They click the "FA" item under NuovoDocumento, pump messages once, and take the F_Documenti module. They focus the CodiceAnagrafica text box, set it to "CLIGEN" and press Enter through Premi. They read the Righe grid before that, right after taking the module.

I want two private helpers in the class. The first, Entra, holds the login and the wait loop. I make it an instance Sub because Accedi probably depends on per-test state. The second, FatturaAlClienteGenerico, opens the invoice, enters the customer and returns the F_Documenti. It touches only the form lookups, so it can be Shared. The comment that now sits inside the first test about the logos on a worker thread becomes the doc comment of Entra, which keeps the explanation in one place.

The order of steps matters, and it decides where the split goes. In both withholding and Enasarco tests, the database updates and the reloads through reflection must run after login and before the invoice is opened. CaricaDatasetGenericoDiAppoggio for TabellaAnagrafiche or TabellaMassimaliEnasarco, and CaricaParametri, all have to come before the customer is picked, because picking the customer is probably when the form reads the withholding and Enasarco settings. So I don't fold everything into one helper. Entra comes first, the test's own data setup comes next, and FatturaAlClienteGenerico comes last. Reading the Righe grid stays in each test, after the helper returns. That is a small reorder: today the grid is read before the customer code is entered, but fetching a control reference should not depend on that timing.

RigheDigitateNellaRigaNuovaConInvio only gets Entra. It checks that the window opens with the focus on the customer's name and then types its own way through that field, so the invoice helper would skip exactly what it asserts. The menu click and the first DoEvents stay inline there.

One edge case is that the helper takes the form from Modulo(Of F_Documenti)() right after a single DoEvents, the same as the inline code. If that ever proves too short, the fix now lives in one place. The Assert.Empty inside Entra still fails the calling test with the same message, since xUnit reports the failure from inside the helper's stack.

No production code changes. Helpers such as Messaggi, Controllo, Modulo and Premi, which this class uses without defining, may come from a shared base or module. I should check whether that file already has something like Entra, so I don't add a duplicate. The tests themselves pin the behaviour down. The three facts should pass exactly as before, with the same assertions on messages, withholding and Enasarco amounts. Any later test that needs an invoice for the generic customer can call the two helpers in order, with its own data setup in between.